Loading a movie or image texture in TLoadTextures can hang forever. If the file path fails validation, or the file type is not one of the handled cases, no loader is started and the coroutine keeps waiting for a texture that never comes. A failed download behaves the same way, so callers never learn that the load failed. I want every load to finish, either with a texture or with the error flag set, so callers can react. The image download path should also stop leaking the downloaded texture and the request object after use.

Today LoadMovieTexture_core and LoadTexture_core reset their error flag and clear the target texture. They start a loader coroutine only when the path validates and the type matches a case, then spin on `while (m_movieTexture == null)` or `while (m_texture == null)`. The wait ends only when a loader assigns the texture. An invalid path or an unhandled type never starts a loader. A loader that fails leaves the texture null. In all three cases the loop never exits, and the error flags the loaders set go unread.

I'll set movietextureloaderror or textureloaderror to 1 in the `else` branch of the path check and in the `default` branch of the switch. Both wait loops will then also stop once the flag is nonzero. The flags already exist, and at least the image URL loader sets textureloaderror on failure, so reusing them makes the loop honor those reports too. I prefer this to a timeout: a timeout would still stall on bad input and could cut off slow but valid loads. I still need to check that every movie loader and every other image loader sets its flag on failure. Any one that doesn't will still hang. Code after the loops probably needs a look, since it may assume a non-null texture.

In LoadImageTextureFromURL the downloaded texture is copied into a fresh Texture2D and then dropped. I'll Destroy the temporary once the copy is applied, and Dispose m_www after both the success and error branches. Tests should show that an invalid path and an unknown type each end the coroutine with the flag set to 1 and the texture null. A failing URL should also end the wait with the flag set. A valid load should still end with the texture set and the flag at 0.